Two problems with the imported sheet grid. If I sort the grid by clicking a column header and then run the check again, the issue colors land on the wrong cells, because the grid rows are no longer in table order. Also, imported cell values should read as the spreadsheet shows them, not as raw cell text. Issue colors must always mark the correct cells.

The refresh rebinds `dgv.DataSource` to `_dataTable` and then colors cells from `_cellIssues`. The keys of `_cellIssues` are DataTable row and column positions, and the code uses them directly as `dgv.Rows[...]` indexes. The existing comment already says this only works while the grid shows rows in table order. A header-click sort lives on `_dataTable.DefaultView`. Setting the DataSource to null and back does not reset that view's sort, so the stale sort order remains and the colors end up on the wrong rows. One option is to map each table row to its grid row by searching the bound row views. That is more work than needed. Clearing `DefaultView.Sort` before rebinding is simpler and makes the table-order assumption hold again, so I'll do that and update the comment to match. The trade-off is that the user loses their sort whenever the check reruns. A test should sort by a column, rerun the check, and assert that the highlighted cells match the `_cellIssues` positions.

In the loader, `row?.GetCell(j)?.ToString()` probably gives raw values for numeric, date or formula cells. I'll switch to the existing `CellText.Of` helper, keeping the `?? ""` fallback for missing rows and cells. I still need to check how that helper handles a null cell. The `CellType.String` tracking in `textCells` stays the same.